The save code in SaveWrite is harder to read than it needs to be. In both Save and SaveGold, the local variable that holds the save folder path has a misspelled, oddly prefixed name. In the GoldCount loop, a local ID is set to zero and then overwritten on the very next line. This is a readability cleanup: the names should be clear, the pointless assignment should go, and anyone working on saving should be able to follow the code without tripping over typos. Save behavior, folder location, file name and log output must stay exactly as they are.

Save and SaveGold both start the same way. They build a path from Application.persistentDataPath plus "/SaveData" and keep it in a local called NsaveDataPtahs. If the directory exists they log a message, otherwise they create it and log that it was created. Then they open a FileInfo for "Save.sav" under that folder. The variable name has a stray leading N and misspells "Paths". It also holds a single path, so a plural name is misleading too. Later in Save, the loop over LevelManager's GoldCount declares GoldID as 0 and assigns GoldCount[i] right after, so the zero is never used.

I am renaming the local to saveDataPath in both methods and folding the GoldID declaration and its assignment into one line. I considered pulling the duplicated directory-setup block into a shared helper, since the two methods repeat it word for word. That would change the structure rather than just the naming, though, and I want this pass to stay a pure readability fix with no risk to save behavior. The extraction can come later. Both variables are method locals, so the rename cannot affect anything outside SaveWrite.

The string values stay identical: "SaveData", "Save.sav", and the Console.WriteLine messages. The existence check and the directory creation also stay as they are. Save still reads SaveObjectDic[1] and throws if that key is missing, as its comment says; I am not changing that here. The GoldList.Contains check runs on the same value as before. No test should see any difference. The save file should still be written to the same location with the same contents, and gold IDs should still be added only when GoldList does not already contain them.